In the label designer, choosing a field whose font is not installed leaves the font box showing the previous field's font. Editing anything else on that field, such as its position, then silently swaps its font for that one. The field should keep the font it has.

LoadField fills the editors from the selected field and sets the font combo with font.SelectedItem = selected.font. As its comment says, a name missing from the installed list leaves the combo as it was, so it still shows whatever the previously selected field used. Once updating is false again, any edit runs ApplyField. ApplyField probably copies the combo's item back into selected.font, so the stale font is written onto the field the user never meant to change.

I'll set font.SelectedIndex from font.Items.IndexOf(selected.font) instead. A missing name gives -1, which empties the combo rather than leaving it untouched. I still need to check that ApplyField leaves the field's font alone when nothing is selected, then update the LoadField comment to say so. The test should give a field an uninstalled font name, select that field after one with an installed font, change x, and assert the name is unchanged.